Clicking "Entfernen" in the import dialog appears to do nothing: the picked objects keep the GAEB position they were supposed to lose. The same thing happens in another dialog handler that writes inside a transaction. The work is probably discarded when the transaction is disposed without being kept. Removal should stick for every picked object.

Separately, the quantity report should be written beside the drawing as the drawing's own name with an ".html" extension, not with a "_GAEB.html" suffix. Its header should show the drawing's file name, so a printed report can be traced back to its drawing.

In the import dialog, Picker_DeleteClick opens one transaction and calls GaebExtendedDataProperties.RemoveSepecificItem for each id in IDS, then leaves the using block. It never commits, so the transaction is aborted on dispose and nothing is kept. The handler that ends with an empty catch near it has the same gap: its writes run inside the transaction, and the block closes without a commit. The fix in both places is to commit at the end of the using block, after the loop and after the try/catch. I will not restructure these handlers around some helper, because the other code paths already follow a plain start-then-commit pattern.

ImportDialog is a WPF window and the handler takes a WPF argument, so the test cannot call it. Instead, the test repeats the handler's steps: two picked objects, 0x101 and 0x104, go through one transaction that is committed. Both must fall back to 01.02.0020, and the label for 257 must reflect that. A comment will say that the handler's own commit has to be checked by reading the code. The test proves only that the per-item removal works when several items share one transaction.

For the report, GetReportPath changes to Path.ChangeExtension(drawing, ".html"). The unsaved-drawing fallback, Drawing in the temp directory, still yields Drawing.html. The test fixture currently opens a file straight from Path.GetTempFileName, so its name ends in .tmp. I will give it a .dwg extension so the drawing name looks like a real one, and then assert that the report HTML contains the file name of db.Filename between tags. GetTempFileName probably still leaves an empty .tmp file behind.